The connector tests stop short in two places. An exported document is checked field by field but never read back, even though the server keeps documents exactly as uploaded. A folder is displayed once with the hidden flag set, but never displayed again with the default setting. Both paths need coverage so that regressions in either are caught.

The export test already checks that the XML carries the name, categories and base64 body. It never checks that this XML is usable when it comes back from the server unchanged. I build an item from xml.OuterXml with m_outlook.NewItem, using the inbox folder and DefaultFolderType.Files. I mark it FullyDownloaded, as a downloaded item would be, and assert that m_items.AddItem accepts it. That pins down the export and import round trip for file items. It does not re-check the individual fields, which the assertions just before already cover.

In the folder test, DisplayFolder with true sets property 0x10F4000B to true. I call DisplayFolder on the same folder again without the second argument and expect the property to read false. A second display must not leave the earlier value behind just because the folder was already marked. The existing cleanup, which deletes the folder and expects a COMException afterwards, stays at the end.